The importer's start hub has no entry for the per-regime fiscal work screens or for the assisted monthly ISR calculation for rental income, so users cannot reach them. Both should be launchable from the hub like the other first-level screens.

The hub in ImporterWindow builds one line per first-level screen through Hub(label, action). Today those lines are payment reconciliation, coverage review, the visual guide and demo/licence. The new ModuleHostWindow hosts StartView and the regime module views, but nothing opens it yet. The rental ISR calculator also needs an entry. I add two Hub lines next to the existing screens, with this window set as Owner on both.

I open the rental calculator with ShowDialog, like reconciliation and coverage review. The module host I open with Show instead. It runs longer sessions and manages its own exit: its Closing handler cancels when Leave() refuses. Its doc comment also says "conversion only" goes back to the importer, so the importer probably has to stay usable while the host is open, which a modal dialog would prevent. One thing still needs a look: what happens to the unsaved-changes guard when the owner importer closes while the host is open. A test should check that both labels appear in the hub, that each opens its window with the importer as Owner, and that the host window is modeless.